The rule for where the simulated pointer sits is written out twice: the pointer is placed at the button's position when over one, and at the screen centre when over nothing. Both the frame helper and the drag command carry it. Make them share one definition so they cannot drift apart and a future change to pointer placement happens in one place, with behaviour left as it is today.

Right now the three-argument Frames overload and the drag code both compute the pointer position inline with the same conditional. A non-null GameObject gives its transform.position cast to Vector2. Otherwise the pointer goes to Screen.width / 2, Screen.height / 2, which is integer division. The duplication is the whole problem: if someone changes the fallback, for example to use float division or the last pointer position, one copy could be missed, and a drag would then start somewhere different from where a plain press lands.

I'll pull the conditional into a small static helper next to the Frames overloads, with a one-line comment stating the rule. Both call sites then use it. I'm keeping the integer division exactly as it is so the result doesn't change. Inlining the drag's start point into the four-argument Frames isn't an option, because the drag needs the base position to add the interpolated offset. A test should confirm that a press and a drag on the same target, or on nothing, start from identical coordinates.